On the vertical slider, the upper part of the track does not line up with the rest at the extremes: at zero progress it reaches past the track's lower end. Also, building a scaled drawable from a resource leaves the full-size decoded bitmap in memory each time, which adds up when many controls are built. Both should be fixed.

In the slider's drawing code, the top segment (mRectPaint1) is `(Height - w / 2) * (Max - Progress) / Max` tall and is drawn down from `bgTop`. The bottom segment (mRectPaint2) runs from there to `bg2Height`, which is `Height - w / 2`. `bgTop` is probably `w / 2`, to leave room for half the thumb. If so, at zero progress the top segment ends at `Height`, which is past `bg2Height`, so the lower rectangle is inverted and the track overshoots. Scaling over `Height - w` makes the top segment end exactly at `Height - w / 2` when progress is 0, and at `bgTop` when progress equals `Max`. I should still confirm what `bgTop` is. A test should check both ends and a midpoint.

In `GetNewDrawable`, the result of `DecodeResource` is passed straight into `CreateScaledBitmap` and never released. I will keep a reference to it and recycle it once the scaled copy exists. `CreateScaledBitmap` can return the same instance when the size already matches, so I recycle only when the two differ. Otherwise the drawable would wrap a recycled bitmap and fail when drawn. A test should cover both the matching-size case and a different-size case.